On the difficulty select screen, picking settings such as the 3D axes and then opening the level select loses them: the level list and the run ignore the dropdown choices. The mode and level summary is also never shown on that screen. Choices should carry into level select, and the summary should be visible.

Right now `LoadPropertySettings` is private. It walks every object tagged "Property" and commits the dropdown values, probably into the run data. It is reached from inside the menu, likely only on Start, so the level select button just calls `ChangeMenu`. The level view is then built from uncommitted settings, which is probably why choosing xyz still leads to the wrong levels. Separately, the method that builds the `setup` string appends the difficulty-modifier text and then drops the result.

I'll make `LoadPropertySettings` public so the level select button can call it first, with `ChangeMenu` as a second listener. I won't hide the commit inside the generic `ChangeMenu`. Listener order matters here: the commit must run before the switch. For the summary I'll add a serialized `setupText` and assign `setup` to it. The view builder must wire that field, or the assignment throws a null reference. A test should choose xyz, open the level select, and pick Level 1. It should then assert the 3D level path, the level description, that the dropdown still shows xyz, and that the 3D scene loads.